The startup test that checks the shown server address and its saving on shutdown is unreliable. After the run it compares the shown address against the already-edited setting, and it relies on reading saved settings back from a fresh settings object. It should check both reliably.

Right now StartShowsServerAndSavesItOnShutdownTest runs the application, types an address into the form and closes it. Only afterwards does it compare shownServer with MySettings.Default.Server. By that point the shutdown has probably already written the typed address into the same setting. So the test is not checking what the form showed at start against the value it started from. The second check builds a new MySettings and expects it to read "localhost". That depends on how and where the settings provider stores and reloads user settings, which I don't trust to hold in this test environment.

Instead, I'll capture Server before the run and compare shownServer to that. For the saving part, I'll subscribe to SettingsSaving on MySettings.Default and record Server at the moment the save happens. That proves the shutdown saved the typed address without a round trip through storage. I'll unsubscribe right after Run so the handler doesn't leak into other tests. The existing reset to "127.0.0.1" followed by Save stays at the end.